Several danmaku projectile classes keep a private Vector3 field named just `x`. It is never assigned, and it serves as an "unset" sentinel in the first-tick checks. The name tells a reader nothing and is easy to confuse with a vector's `.x` component. Give it a name that says what it means, with no change in behaviour.

In this class the field `x` is never assigned, so it stays Vector3.zero. The tick code compares lastPosition against it to decide whether a previous position exists. DamageCloseThings compares lastIntPosition against `x.ToIntVec3()`, which is cell (0,0,0). That cell is also the default lastIntPosition, so the first call skips the sweep instead of running it from the map corner. The doc comment even has to explain what `x` is. In the same project, DanmakuComet_b and another projectile class share the same pattern, and in DanmakuComet_b `realPosition.x` sits right next to these checks, which makes the bare name confusing.

I am renaming the field to unsetPosition in all three classes and updating every comparison, along with the comments that mention it. I am not replacing the field with a literal Vector3.zero, because a named field keeps the sentinel's meaning visible in one place. The semantics do not change: a real position at exactly zero or in cell (0,0,0) is still treated as unset, just as before. No test is needed beyond checking that the project compiles and that no reference to `x` is left behind.